When a combo item such as 90001 is scanned and the office's IsPrtComplexItem option is on, the sale keeps the combo line and also adds its parts. The sale should show only the parts, each with its name, and the parts should add up to exactly the combo price.

Today the split code in the sale-flow handling adds each part line from GetListCombsplit but leaves the bundle's own line in bindingSaleFlow. The test therefore expects 90001, 10001 and 10002. Each part is priced as its source amount times the rate, rounded separately. That rounding can drift from the bundle's amount, and the part lines get no last_item_name. I remove the bundle line when there are parts. The parts before the last one are priced by the rate, and the last part takes whatever is left of the bundle amount, so the total stays exact. An item with no split rows must keep its line, so the removal is conditional.

The test that runs with the option on must now expect only 10001 and 10002. With the option turned off, the same scan afterwards adds a single line, so the count becomes 3 rather than 4. The new test elsewhere should check that the part names are not empty and that the total is 9.9.